When a timeline keyframe colours the special PCB module, meaning the robot's brain, nothing sensible happens on the robot. A colour should switch the brain's LEDs on and black should switch them off, so that animations can drive the brain lights the way they drive the servo lights.

Today setServoColor treats every module the same way. It looks up a servo index through getServoIndex(module, slot) and sets a colour only if that index is non-negative. The timeline has a special PCB module, TimelineManager.SPECIAL_PCB_MODULE, and it is not a servo chain. A colour keyed on it probably finds no servo index and is dropped. Or it could reach the wrong servo, which I still need to check. The brain only has on/off LEDs, which setPCBLEDs(slot, bool) already drives.

So I'll branch at the top of setServoColor. If the module is the special PCB module, I pass the slot to setPCBLEDs, switched on when r+g+b is greater than zero, and return before any servo lookup. Any nonzero channel counts as on, and only pure black turns the LEDs off. That threshold is the edge case a test should pin down. I'd rather catch the case here than in every caller, because every timeline colour already goes through this method. I'll also document the behaviour on the method.